A local variable holding the registry path "Microsoft\Windows\CurrentVersion\App Paths\" is named localMachineSoftware. That name suggests the software root rather than the App Paths subkey and misleads readers. Rename it so the code reads accurately, with no change in behaviour.

The code builds the per-executable App Paths key by joining a prefix string with GetExeFileName(). It then opens that key writable under SystemUtility.GetLocalMachineSoftwareKey32(). The prefix is called localMachineSoftware, but the base key already is HKLM\Software in the 32-bit view. The variable itself holds only the relative App Paths path. So the name describes the wrong level of the hierarchy, and someone reading OpenSubKey(localMachineSoftware + fileName) could think the path is doubled or absolute. Calling it appPaths matches what it holds.

This is a naming cleanup only. The string value, the writable open and the null check on BRANELIAKey all stay as they are. BRANELIAKey is also a vague name, but I leave it here and keep this change to the one variable. The matching cleanups elsewhere are separate renames, such as sharedDllsKey, windowsFolder and commonFilesFolder. There is no new behaviour to test. The existing behaviour, which opens the same App Paths key and skips silently when it is missing, should stay the same.